The code insights manager keeps a per-file index of insight ids. Every rebuild empties that index in place and then refills it. A lookup for a file's insights that runs during a rebuild can find nothing for a file that does have insights. It can also touch a dictionary that is being mutated under it. The lookup for a file should always see a complete index, either the previous one or the new one, never an emptied or half-filled one. Without that, the editor can briefly show no insights for a file, or fail outright.

Right now `indexByFile` is a readonly `Dictionary<string, HashSet<string>>`. `IndexCodeInsights` computes the (insight id, file path) pairs from non-dismissed insights with located targets. It then calls `indexByFile.Clear()` and adds each pair through `AddOrUpdateIndexByFile`, which writes straight into the field. The per-file lookup checks `ContainsKey` and then indexes `indexByFile[absoluteFilePath]` again. Between `Clear()` and the last `Add`, any reader sees a partial map. Reading a plain `Dictionary` while another thread mutates it is not supported at all. The two-step lookup also gives the map a second chance to change between the check and the read.

The code suggests two other fixes. I could switch to a `ConcurrentDictionary` like `codeInsights`, or put a lock around both the rebuild and the reads. A concurrent dictionary makes each call safe, but the clear-then-refill gap stays, so readers still see a half-filled index. A lock works, but it adds contention to a read path the editor hits often. The simpler fix is to build a fresh local map, fill it, and assign it to the field in one step. Readers then hold either the old reference or the new one. The old map is never mutated again, so a reader still iterating it is unaffected. This means dropping `readonly` and having `AddOrUpdateIndexByFile` take the target map as a parameter instead of writing to the field. The same build-then-swap idea already appears in another index in the code base, so this is consistent with it.

The lookup has to read the field once. Using `TryGetValue` gives me a single `HashSet` reference, so a swap between check and read can't mix two maps. The existing filter still skips ids that are no longer in `codeInsights`, which covers an index that lags slightly behind the store. A rebuild that yields no entries now swaps in an empty map, which still clears stale data as before. The field is not marked volatile. Reference assignment is atomic in .NET, but whether readers need a memory barrier is probably worth a look. If two rebuilds ever run at once, the last assignment wins, which is fine because each map is complete.

A test should show that lookups running alongside repeated rebuilds never throw. It should also show they never return an empty list for a file that has insights in both the old and new index. In the single-threaded case, a test should confirm that an insight with targets in two files is listed under both, and that dismissed insights stay out of the index.